The messaging helpers use vague names that hide what things are. MessageHandlerItem's second type parameter, TObj, says nothing about its role as the receiving view model. Elsewhere, a message is called "messenger", and there are parameters named a, b and t. These should get names that say what they hold, so the code is easier to read and maintain.

MessageHandlerItem pairs an OnMessageHandler<TMessage> with the ObservableObject that receives it. The type parameter holding that receiver is called TObj, yet the property it types is already named Recipient, as is the constructor argument. Renaming TObj to TRecipient makes the generic match the member. I also update the summary comment, which names the constraint by the old parameter. The constraints, both constructors and both properties otherwise stay as they are.

Type parameter names in C# do not take part in binding, so callers that write MessageHandlerItem<X, Y> still compile. I still want to search the project for anything that names TObj by text, such as a doc cref.

The same cleanup fixes MApp.Send's "messenger" parameter, the (a, b) lambdas, and UApp's t and workTypeId. Renaming parameters can break named-argument call sites, so those need a look. Behaviour does not change, so a clean build is the main check, along with any existing messaging tests.